In LanguageLoader, the loop that fills the string table names its node list `allLanguages` and the loop variable `lang`, but both hold string entries for the current language. The names should say what they hold, so readers don't misread what gets loaded.

Right now the loader selects `/languages/<code>/string[@name]` for `CurrentLanguage`. That query returns string nodes for a single language, not a list of languages. Each node's `name` attribute and `InnerText` then go into `_strings`. The name `allLanguages` suggests a set of languages, and `lang` suggests one language. A reader could easily think the loop runs over every language. I'll rename them to `languageStrings` and `stringNode` so the names match the XPath.

This is only a rename inside one method. The query, the `[@name]` filter and the `_strings.Add` call all stay as they are. So do the existing behaviours: entries without a name are skipped, and a duplicate name makes `Add` throw. No callers change, because both names are locals. The same kind of naming cleanup is happening in other classes too. A test would only need to confirm that loading a language still gives the same key/value pairs in `_strings` as before.